When a CustomMesh has a MeshScale other than 1, its geometry is wrong. The anchor shift grows with the scale a second time, so the polygon no longer sits where the anchor says. The UVs also stop covering the UV rect: they are worked out from the unscaled points. Scaled custom meshes should anchor exactly like unscaled ones, with textures spanning the whole rect.

Where CustomMesh builds vertices, each point is multiplied by _ScaleFactor. An anchor offset of _anchor times _LocalBounds.size times _ScaleFactor is then added. The bounds appear to already be measured on the scaled polygon. That is what the expected numbers imply: points spanning 0 to 60 at scale 2 should end up at -60 to 60 with MiddleCenter. So multiplying by _ScaleFactor again doubles the shift. The UV loop has the matching mistake from the other side. It divides (_Vertices[i].x - _LocalBounds.Left) by _LocalBounds.size.x, but uses the raw, unscaled point against scaled bounds, so UVs shrink toward one corner. I make both sides use the same units. The anchor term uses the bounds size alone, and the UV term scales the point before normalising. I keep the bounds in scaled units instead of unscaling them, because the other code probably relies on that. QuadSetMesh has the same doubled anchor term with _GlobalScale and needs the same fix. Its MeshScale setter should also recompute the bounds before re-anchoring.

A test should set MeshScale to 2 with MiddleCenter and check the exact vertex positions. It should also set UVCoord to the unit rect and check that an interior point maps to its true fraction, for example 1/3 and 0.5, while the corners map to 0 and 1.